The test harness cannot simulate closing and reopening the app on the same data folder. Some behaviour, such as a start-fresh reset that is staged now and applied at the next launch, only shows after a restart, so tests cannot verify it end to end yet.

Right now the Harness builds one GymServer in its constructor, with a Port and Server that are readonly, on a temp Data folder. That covers a single app lifetime. The new start-fresh flow stages a new admin and then refuses further work until the app is reopened, so a test needs to stop the server and start the program again on the same folder. I could make a second Harness, but that would create a fresh Data path, which is exactly what I must not do.

So I am dropping readonly from Port and Server and adding a Restart method. It disposes the current server, picks a new FreePort in case the old socket lingers, clears Cookie because the session belongs to the old process, and builds a new GymServer with demo set to false, since demo seeding would spoil reopened data. Dispose then releases whatever server is current. The test should pin down that after a restart the staged account replaces the old one, that login works with the new password, and that a backup folder exists next to Data.